Enum members used here no longer match their definitions. The message-type values for plain information and questions, and the named-pipe event direction value for incoming traffic, have new names. This file must use the current names so the project builds, with no change in behaviour.

The message handler switches on data.MessageType and sends each case to a UniformMessageBox method. It still refers to MessageType.Info and MessageType.Question. The LogMaterialLibraryEvent helper also defaults its direction parameter to NamedPipeEventDirection.Incoming. The enums themselves are probably being renamed in another file, to Normal and Confirmation for MessageType and to Receive for the pipe direction. That leaves these references pointing at members that no longer exist, so I update them to the new names. The mapping stays as it is: Normal still calls ShowInformation and Confirmation still calls ShowConfirmation.

I would not add aliases or keep the old names inside the enums. A plain rename keeps each meaning under a single name. The default argument needs the new value as well, because the callers that leave out direction rely on it. I still need to search the rest of the project for any other uses of Info, Question or Incoming. A test should check that each message type still opens the same dialog, and that calling LogMaterialLibraryEvent without a direction records a received event.